The corps battle schedule reads its prepare and battle day columns from the config table as day numbers, where Sunday may be written as 7. The scheduling code still treats those fields as something that must be cast to int before use, even though a value like 7 is not a real day of the week. The day fields on `CorpsBattleConfig` should be plain integers matching what the table holds. The schedule lookups should use them directly and keep the same results, including 7 and 0 both meaning Sunday.

Every schedule helper here follows the same pattern. It loops over the `CorpsBattleConfig` rows and builds a start and end `DateTime` with `GetDate`. It converts each day field by casting it to int, taking it modulo 7, and casting the result to `DayOfWeek`. This happens for `m_PrepareStartDay`, `m_PrepareEndDay`, `m_BattleStartDay` and `m_BattleEndDay`. The cast to int suggests the fields are declared as some other type, probably the `DayOfWeek` enum. The comment already explains that the modulo exists so a table can write Sunday as 7.

The mismatch is that the table really stores numbers from 0 to 7. A field typed as a day-of-week enum has to carry 7, which is not a valid member, and it only works because the code casts it back to int before the modulo. I am moving the day fields on the config type to plain integers. That change belongs in the config class and in whatever loads the table into it. Once the fields are int, the inner `(int)` casts here are redundant. Removing them also stops the code looking as if it converts from an enum. If the field stayed an enum, `% 7` on it would not compile.

I considered two other options. One is to leave the fields as enums and keep the casts, but that keeps storing out-of-range enum values. The other is to change `GetDate` to accept an int day, but that would push the modulo and the conversion into every other caller of `GetDate`, which I would have to check. Converting at the call site keeps `GetDate`'s `DayOfWeek` parameter unchanged and keeps the Sunday-as-7 rule next to its comment. The outer cast to `DayOfWeek` stays because `GetDate` still needs one.

The edge cases behave the same as before because the arithmetic is identical. 7 % 7 is 0, which is Sunday, and 0 stays Sunday. A value above 7 wraps, so 8 becomes Monday. A negative value still yields a negative remainder and an undefined `DayOfWeek`. Nothing in these helpers guards against that, and the table should keep to 0 through 7. I am not altering the surrounding logic. That includes first-match-in-table-order, the seven-day rollover search, inclusive-start/exclusive-end in the in-time checks, and the strict bounds in the battle lookup.

Beyond the config class and its loader, I still need to check every other use of these four fields across the project. Anything that compares them to `DayOfWeek` values, switches on them, or formats them for display will now see ints and may need its own conversion. Serialized or cached copies of the config probably need the same check.

A test should pin down that a row with day 7 and a row with day 0 both produce a Sunday start and end. It should use a fixed reference time and compare the prepare and battle windows before and after the type change for a couple of rows. It should check that the in-time helpers return true exactly at the start and false exactly at the end. It should also check that the next-window lookup still rolls over into the following week when no row starts later than the given time.